Hero spell unlock progress is not restored when the game loads, either from local PlayerPrefs or from server user data. Players who reopen the game lose their unlocked spells. Loading must restore saved spell data, and each owned hero must at least have its first spell unlocked.

Both load paths restore the player's classes with LoadClass, then gems and tutorial flags. Neither restores spell data, so spell unlocks read back as defaults even though they are probably saved elsewhere. The fix is to call LoadSpellData in both paths. In the local path it reads the "spellData" PlayerPrefs key, defaulting to "1.1.1.1.1.1.1". In the server path it reads playerData[12], which sits between the class entries and the gem data at index 13. That index still needs checking against the save side. The call has to come after the classes are loaded, because LoadSpellData needs to know which heroes are owned so each owned hero gets its first spell. The comment in the local path mentions "Again", so an earlier call probably exists. I still need to look at whether that earlier call stays or goes.

The edge case is a fresh save with no spell data. The local default should then give each hero its first spell. The server path has no default, so LoadSpellData needs to handle a missing or empty entry. Tests should check that spell unlocks survive a save and reload in both paths. They should also check that an owned hero with no saved spell data still ends up with its first spell.